Opening a video page can crash when the catalogue data has not arrived yet. The related-videos list is built right away from Data, and the request that fills Data is queued on the main thread, so Data may still be null. The page should show the related videos once the data is available, and it should not crash when loading fails.

OnNavigatedTo reads the "currentVideo" parameter and builds RelatedVideos with Data.Videos.FindAll, filtered by currentVideo.RelatedVideos. The constructor queues its load through Device.BeginInvokeOnMainThread, so navigation can reach OnNavigatedTo before Data is set. That gives a NullReferenceException. I could reorder the startup or wait on the queued request, but the simpler fix is for OnNavigatedTo to ask for the data itself when Data is null. It becomes async void and assigns Data ??= (await ServerDataManager.GetDataAsync()).Result.

My understanding is that the server data manager keeps data it has already loaded, so asking twice should not repeat the fetch. I still need to check that. If the load fails, Result is probably null. The null-conditional on Data?.Videos then leaves RelatedVideos null, which shows an empty list, and the queued request still reports the error and offers the retry. The comment on the queued request should say that OnNavigatedTo now fetches the data for itself. A test should open a video before the data arrives and check two things: it gets the related videos in catalogue order, and ids with no matching video are left out.